Pages that have already been cleaned up still receive the global page-cleanup message. Their subscriptions stay alive indefinitely, which probably leaks pages and reruns cleanup on dead ones. Each page's subscription should belong to that page and end when the page cleans up.

In the constructor, ContentPageBase subscribes to TiendasEventManager.CleanupPage. It passes TiendasEventManager.Instance as the subscriber, not the page. The subscriber argument is the key MessagingCenter files the registration under. Every page therefore registers under the same long-lived singleton, and the lambda still captures the page. Nothing in Cleanup() unsubscribes, so a page that has cleaned up keeps its handler registered. The handler probably keeps the page reachable, and every later broadcast runs CleanupHandler on it again. Calling Unsubscribe with the singleton as the key would not help, because it would probably remove every page's registration at once, not just this one.

So I register with this as the subscriber, and in Cleanup() I unsubscribe this page from CleanupPage. That way each page owns exactly one registration and removes only its own. One thing still needs a look: whether CleanupHandler calls Cleanup(). If it does, the page unsubscribes while MessagingCenter is dispatching, and the dispatch loop has to tolerate that. A test should check that after Cleanup() a CleanupPage broadcast no longer reaches that page, that other live pages still get it, and that the page can be garbage-collected.